Picking a profile in the profile selection screen always lands on the main menu, even for a profile that has never started a run. A fresh player then has to find the new-run flow themselves. A profile with no run yet should go straight to team selection to start its first run. Profiles that already have a run should still go to the menu.

Today the profiles state has a single branch into the menu, through saveMeta and load, so every pick ends up in MainMenu. The tests assert exactly that: a freshly created profile picked at index 0 reports "state: MainMenu". The missing piece is a check on whether the chosen profile has ever started a run. I'll add a condition asset over a.Profiles, in the same style as HasProfileCondition. A branch guarded by it goes from profiles to _teamSelection through saveMeta and then the newRun transitions. It has to come before the unconditional menu branch, assuming branches are evaluated in order (worth confirming), so the menu stays the fallback.

The tests change with it. Picking a just-created profile now asserts TeamSelection. In the multi-profile test, picking Bob lands on TeamSelection and then presses Back before checking the screen for Bob. A test should pin down both outcomes: a blank profile starts its first run, and a profile with a run goes to the menu.